The clockb option-window tests work out where to click by building the options form once for every control they need. A test that clicks three controls builds and closes three copies of the form before it even starts clockb. That is wasteful, and it also means the click positions come from separate copies of the form rather than from a single layout. I want each test to collect all the positions it needs from one copy of the form. The clicks it makes, the order it makes them in, and what it asserts should stay exactly as they are.

Right now the helper `Spot` takes one control name and does the whole job each time. It calls `Options()` to get a `clockb.Form1`, finds the control with `Controls.Find(name, True)(0)`, and takes the control's middle. It maps that point from the parent's coordinates to screen coordinates and then back into the form's client coordinates. Then it closes the form and returns the point as "X Y". `CancelQuitsAndLeavesClockIniAsItWas` calls it twice, for CheckBox1 and Button12. The sound test calls it three times, for Button3, Button6 and Button11. Each call builds and tears down a full form, and that work repeats for no reason. Whatever `Options()` does to set the form up probably gets repeated too.

The fix I want is to let the helper take several names and answer all of them from one form. I'll rename it `Spots` and give it a `ParamArray names()`, returning a string array in the same order as the names. Inside, it builds the form once, loops over the names doing the same find-and-map for each, and stores "X Y" per entry. It closes the form once at the end. I considered keeping `Spot` and caching the form between calls. That would leave an open form hanging around across tests and make it unclear who closes it. A single call that opens, measures and closes keeps the form's lifetime inside one function, the same as today.

The callers change in a simple way. Each test gets `at()` from one `Spots(...)` call and then clicks `at(0)`, `at(1)` and, in the sound test, `at(2)`, in the order it used before. The positions must still be taken before `RunWindow` starts clockb, as they are now. In `VersionShowsTheAboutWindowAndOkClosesIt`, only GroupBox8's Y is used, so that call becomes `Spots("GroupBox8")(0).Split(" "c)(1)`. A single name through the ParamArray works fine. The old `Spot` goes away rather than living alongside the new helper, so there is just one way to get positions.

On edge cases: an empty name list gives `Dim at(-1)`, which is an empty array in VB, and the form is still opened and closed cleanly. A name that matches no control still throws on the `(0)` index, as it does today. That is the right failure for a test helper. Names that repeat just produce the same point twice. The coordinate maths is the same per control, so the points should match what `Spot` returned before.

None of the assertions change, so the existing tests are the check. They still need to click the same places and pass: clockb quits, clock.ini is unchanged after cancel, and the sound log and `[15]` entry hold the chosen wave path. They also confirm that the positions line up with the live window, since every click target now comes from the one form. If they pass, fewer forms built means a faster run with the same behaviour.